When a query result holds an empty or non-numeric cell and I ask for a trend plot, the application fails instead of telling me the data can't be plotted. It should show the error message and return to the query screen without opening the trend window.

Right now the handler builds the trend points straight from the result cells. It switches on dgvQueryResult.Columns.Count, handling the 7-column layout and others, and fills frmQueryTrend before calling ShowDialog. A cell that is empty or not a number makes that conversion throw. Nothing catches it, so the wait cursor stays set and the half-built trend form is left behind. Checking every cell before converting would be repetitive across all the layout branches. So I wrap the whole point-building block in a single try. In the catch I reset this.Cursor to Cursors.Default, dispose frmQueryTrend, show ex.Message and return before the dialog opens.

I also dispose frmQueryTrend after ShowDialog returns, because a modal form isn't disposed when it closes. The queries and headers in the related query path now sit in try/finally so the connection closes and the cursor is restored. A test should run a query with an empty result cell, start the trend, and confirm exactly one message box appears and no trend dialog stays open.